Every order screen binds Win32 SetFocus on its own, and the copies differ: some guard against running off Windows and some do not, so focus handling can throw on one screen but not another. One shared, guarded way to move focus by handle is wanted for the whole front end.

Right now BuySellCashControl has a private Putfocus wrapper that calls its own Ansi-declared SetFocus. The wrapper catches EntryPointNotFoundException and DllNotFoundException and returns IntPtr.Zero. BuySellFuturesControl has a copy of the same wrapper. frmFastOrderEntryPanel, frmScripAdd and frmMultilegOrderEntryPanel declare Putfocus or PutFocus directly as an alias of SetFocus, with no guard. So off Windows, those forms would probably throw where the two controls carry on.

I am moving one SetFocus declare and a public, guarded Putfocus into modMDI. The module is visible project-wide, so the existing Putfocus calls should resolve to it with no edits. VB is case-insensitive, so PutFocus in the multileg panel resolves too. That means deleting the private wrapper here and its SetFocus declare, the duplicate in the futures control, and the bare aliases in the three forms. The Ansi marking can go because only a handle is passed. A test should check that Putfocus returns IntPtr.Zero, and does not throw, when user32 or its entry point is missing.